When a non-super-administrator (for example a PM) filters projects by role, the access check is a substring match on UsersAllowAccess, so user 1 matches a project granted only to users "11,21". A project the user both created and was granted also shows up twice. Only projects that actually list the user's ID should match, and each project should appear once, newest first.

In FilterProjectNameBasedOnRole's non-admin branch, lstProjectTemp is built with UsersAllowAccess.Contains(c). That is a string search, so "1" is found in "11,21". The projects created by loggedInUserID are then appended with AddRange and no de-duplication, which lets a project that passes both filters be listed twice. The existing test even encodes this: it expects 3, 1, 1. My fix is to split UsersAllowAccess on commas and compare each trimmed entry to the user ID. Trimming is needed because values such as "21, 1" carry spaces. For the created-by group, I append only the projects not already in the list, using Except. That works on reference identity, and both groups come from the same lt, so a duplicate is the same object. The ordering by descending ID stays as it is.

The test should add a project d with "21, 1", created by someone else, to cover the spacing case. Project c should be both granted ("4,1") and created by the user, so the expected result becomes 4, 3, 1. Project a is kept only because user 1 created it. The super-admin path, the empty result for "x", and the NullReferenceException on a null UsersAllowAccess still hold, since Split on null still throws.